The dashboard's tooth-related image lookup misbehaves when it is called with no tooth numbers. It should simply return no images. The Pearl usage query also needs to bind the provider ID from the current AI provider enumeration, so its filter matches the right rows.

GetDashboardTeethRelatedImagesForPatient builds toothConditionString by looping over toothNumbers. When the array is empty the loop adds nothing, so the condition is probably empty and the SQL is malformed or means something else. An empty selection logically matches no images. The simplest fix is to return an empty long array before building any SQL, rather than patching the string logic to cope with nothing. A test should call it with an empty array and expect an empty result with no database error. It should also confirm that one or more tooth numbers still behave as before.

In the Pearl usage query, @PearlProviderId is cast from AIProviderType.Pearl. The provider is now represented as AIProvider.PearlClinical, so I bind that value instead. The short cast stays, to match the AIProviderID column. I still need to check that the numeric value of PearlClinical equals what is stored in AIProviderID for Pearl rows.